The Thiessen polygons report from DrwThiPol (Polygons and Report on) does not line up its rows under the column headers. The first column carries just the point number, narrower than its "Point" header, so values drift left of their headings. The Point column should be padded to the header's width so the report reads as a proper table.

Today the report row for the first cell comes out as "1  46.9791666666667  23.4895833333333  P". The point number is followed by the usual two-space separator, as though the column were only as wide as its contents. The header above it is "Point", five characters, so every value under it sits left of where it should. The fix belongs in the report writer, probably in the other file that builds these rows: pad the Point column to the header width before the separator, rather than trimming the header or using tabs. Tabs would depend on the console's tab stops, and a shorter header would lose meaning.

The test comment should say the column is as wide as its header, five plus the two-space gap. The test should then expect "1", four pad spaces, the two-space separator, and then the area, the second value and the trailing "P" unchanged. I should check how numbers longer than five characters are handled; they should probably just widen the row rather than be cut. The areas and cell tracing don't change, and their assertions stay as they are.